Our HTTP client only recognises response headers written with the exact capitalisation it expects. A server that sends "transfer-encoding: chunked" or "content-length: 12" in lower case gets its body misread. Header names are case-insensitive in HTTP, so bodies should be read correctly whatever case the server uses for these headers.

The header store, HttpHeaderDictionary, keeps headers in a plain Dictionary<string, string> that uses the default comparer, so lookups are case-sensitive. Both the field initialiser and the copy constructor build it that way. A lookup for Transfer-Encoding or Content-Length therefore misses a lower-case header name, and the response reader probably never sees that the body is chunked or how long it is. I could normalise the names when parsing or at every lookup. Giving the dictionary StringComparer.OrdinalIgnoreCase is simpler and covers every caller in one place. The copy constructor needs the comparer passed in too, because copying a dictionary does not keep its comparer.

For the test, I turn the existing chunked-body Fact into a Theory. The fake server sends a fixed status line and then a header-and-body string that each case supplies. The cases are chunked with canonical case, chunked in lower case, and a lower-case content-length of 12 with "Hello, world". All three should read the same joined body, so the assertion stays shared.